The CRM test suite does not cover sending an email to a customer from the customer record. This path has two known failure modes. One is clicking the email link when the customer has no address. The other is sending while the SMTP server under File / Settings / Email is not configured. I want a UI test that checks the missing-address case is flagged on the email field. It should also check that sending either offers to set up the mail server or, when one is configured, opens the mail window addressed to the customer.

Today the CRM tests create customers, open the record through cmd_Modositas, and close forms while asserting no errors with p.NincsHiba. Nothing clicks lnk_EmailKuldes. The email flow depends on two things the test cannot fully control. The first is whether the customer has an address. The second is the stored SMTP setting, which I can read back through pt.EgyBeallitasVisszaolvasasaVezerloNeveAlapjan under the control name "set_sql_txt_EmailSmtpSzerver". I don't want the test to write that setting, because that would leak into other tests or the user's configuration. So I branch on its current value instead.

I create a fresh customer, wait until the grid row shows up, select it, and open the record. With an empty txt_Email, a synchronous click should set an ErrorProvider1 error on txt_Email, and I assert it is non-empty rather than matching the exact text. Next I fill in an address and click through p.Indit, because a modal dialog may block. If the SMTP server is empty, I answer No to the prompt containing "email küldéshez kötelezően szükséges adatok nincsenek megadva". Then I check that no visible frm_X_EmailKuldese is open. Otherwise I grab the mail window, assert that the first entry of lst_EmailCimlista is the customer's address, and cancel.

The edge cases are the race between the async click and the dialog, which p.Valasz and p.Ablak should handle by waiting, and leftover hidden forms, which is why I filter on Visible. I close the record with cmd_Megsem, close the list, and finish with p.NincsHiba so that unhandled exceptions fail the test. No production code needs to change, assuming the controls are reachable from the test assembly. That probably needs a check.